The HR employee import and the payroll and report code reach the shared SQL helper through a partly qualified "Data." prefix. That prefix depends on how namespaces happen to resolve, so it is fragile and may bind to the wrong thing. Every caller should reach the project's own SqlHelper the same way, and the import's inserts and updates must keep running inside the shared transaction so they commit or roll back together.

Today the employee import calls Data.SqlHelper.ExecuteNonQuery three times, each passing Transaction. One is a text command with @PrimaryAddressID. The others run the HrEmployees insert and update stored procedures. The comments stress that the command must carry the open transaction, or SqlClient rejects it on a connection with a pending local transaction. The project is getting its own SqlHelper in the JalnoRen.Data namespace, with a transaction overload that sets command.Transaction. Once that exists, the "Data." prefix is a problem. In VB it resolves against the enclosing and imported namespaces, so it could bind to System.Data or to some older helper rather than the new class. I'd rather call SqlHelper unqualified, the same way in every file. Writing the full Global.JalnoRen.Data path instead would work, but it is noisy at every call.

The unqualified name only resolves if JalnoRen.Data is imported, probably at project level, and I still need to check that. The Payroll files and the report code call the same helper and need the same edit, including UpdateDataset and ExecuteDataset. The new PrepareCommand turns an input parameter whose value is Nothing into DBNull. DataRow values already come back as DBNull, but CurrentUserKey could be Nothing. A test should pin three things. First, an import where a later row fails rolls back the earlier inserts and the address update. Second, no pending-transaction error is raised. Third, a null argument reaches the procedure as NULL.